When a capture is saved as a trace file and loaded again, the signal plots come back, but the decoded packets do not. The packet list and the packet-type filter come up empty or show stale data after the load. A saved capture should reopen with its packets, just as it looked when it was recorded, even in a freshly started server.

The save path writes several entries into the archive, each a temp file that goes into the archive and is then deleted. The load path already looks for CClineData.bin and deserializes a List<QIPktData> from it into PacketData. The save side never writes that entry, so nothing comes back. So I serialize PacketData.Values.ToList() into the archive the same way as the other files. The binary formatter needs every nested type to be serializable, so PacketTimeDifference and HeaderElement in AppFrameWork need [Serializable]. Other types hung off QIPktData probably also need a check.

Filling PacketData alone is not enough, because GetCCLinePackets and the filter read RTDataManager.RTCCLinePktStore. On load I clear that store and feed each packet through AddQIMsgPkt(pkt, true), so the API and the local dictionary agree. The test resets the data manager after stopping the capture, so any packets it sees after the load must come from the file. It then checks that the ID packet bytes appear in GetCCLinePackets and that filtering on ID_PACKET returns exactly one packet of that type.